The code that handles barcode product types compares row values against seven bare 14-digit numbers. Two of them mean the serial-number style: one barcode per unit, or splittable. Five mean the batch style, where one barcode covers the whole quantity. The same numbers are copied into the label text, validation and add-to-body logic here and in several other transaction screens. Nobody can tell from the code which number is which type, and one mistyped digit would silently drop a type into the wrong branch. The checks should refer to these types by name, and no product should change behaviour.

In this model, three places branch on the barcode type: the quantity label, the validation path and the add-products path. Each one tests a long (barcodeType or rowBarcodeType) with Equals against 10009100000120 and 10009100000123 for the serial-number branch. It then tests against 10009100000125, 10009100000128, 10009100000830, 10009100000829 and 10009100000132 for the batch branch. Anything else matches neither branch. The logic is fine; the problem is that the meaning sits only in comments like "both groups of type values", and the literals repeat in files across the transactions namespace.

The fix I want is to name these master ids in one place and refer to them everywhere. MstIdsEnum is where master ids belong. I need to make sure it carries SerialNoBarcodeProduct (…120), SplitableBarcodeProduct (…123), BatchBarcodeProduct (…125), BatchBarcodeWithPLU (…128), BatchBarcodeWithExpiry (…830), BatchWithMultiUnits (…829) and ThanBarcodeProduct (…132), each with exactly the old value. The enum's underlying type has to be long to hold these numbers. The name ThanBarcodeProduct is unclear to me, but I keep it consistent with whatever the enum already uses and don't rename it here. An alternative would be private const longs in each class, but that repeats the duplication the change is meant to remove. Replacing the Equals chains with a set lookup would be neater, but it changes the shape of every check, and I'd rather keep this edit mechanical and easy to review.

The one real trap is the cast. long.Equals has an overload taking long and another taking object. If I pass an enum member directly, the compiler picks Equals(object), boxes the enum, and the call returns false for every value. Every branch would then quietly stop matching. So each comparison has to be written as Equals((long)MstIdsEnum.X). The places that use == (for example the barcodeType == check in the other transaction model) also need the explicit cast to compile against a long.

Order within each group does not matter. A few files list the batch ids in a different order (829 before 830, or 128 fourth). That is fine as long as the same five members appear. I need to check each site carefully, because mixing up 829 and 830 would map BatchWithMultiUnits and BatchBarcodeWithExpiry the wrong way round. Both sit in the same branch everywhere, so a swap wouldn't change behaviour today, but the enum values themselves must still be exact.

The same replacement has to happen everywhere the literals appear. Some of those places use the L suffix: the serial-number count validation and label and the ReadOnlyPPrice flag. I'll search the whole solution for the 100091000001 and 100091000008 prefixes so no copy is left behind. That search should include places that compare these ids as strings.

For tests, the key thing to pin down is that each of the seven numeric values lands in the same branch as before. The first two should take the serial-number path and the remaining five the batch path. An unrelated id, such as 0, should take neither. A small test asserting each enum member's numeric value against the old literal would catch a typo in the enum. Branch tests on the label and validation methods would catch a missing cast, since that failure shows up as every type falling through.